The big-win chest currently opens only once a spin pays twenty times the stake or more. That is too rare, so players almost never see it. The rule should be that the chest opens from ten times the stake. The win-rules test still describes and checks the old twenty-times rule and needs to follow the new one. It should fix the boundary exactly, so that nine times the stake gives no chest and ten times does.

The test WinRules_TheBigWinChestOpensFromTwentyTimesTheStake spins four 5s on every line for 450 coins, which is 18 times the stake of 25, and expects no BigWin_Obj. It then spins four 6s for 525, which is 21 times the stake, and expects the chest and a credit total of 2925 after clicking BigWin_Btn. Under a ten-times rule both of those spins would open the chest, so the test no longer fits. Its values also sit on either side of the threshold without touching it, so they never pinned whether the threshold itself counts. The threshold value itself probably lives in data rather than code, and I still need to check that it is set to ten.

I am renaming the test to say ten times. I am also picking reel layouts that sit right on either side of the boundary. Three 8s on three reels, with filler on the last two, pay 25 x 9 = 225, which is nine times the stake, and must show no chest and a PreviousWin_Txt of "225". Three 9s pay 25 x 10 = 250, exactly ten times, and must open the chest. That makes the "from" inclusive and explicit. The final credits change to 2425. That is probably a 2000 starting balance, less two stakes, plus 225 and 250, and it matches the same logic that gave 2925 before. The waits and QuickPass steps stay as they are.